The number of the Timber boss wave is being reused as a plain number in places that have nothing to do with which wave the boss arrives on. It sets the visual style slot for the Timber siege shells and cleave effects, the axe-thrower site-targeting range, the airship spawn spacing, a shelter effect argument and the boss wave's Charger count. If anyone retunes the boss wave number, all of these silently change with it. The values should be decoupled so that moving the boss wave affects only which wave is the boss wave, while today's gameplay and visuals stay the same.

In this file the Timber tank's shell launch, the warboss cleave shot and the shell impact all pass `CouncilModel.Definitions.Length + TimberBossWave` as the last style or index argument to `AddEffect`. The wave number is not what that slot means. It is an effect style index that happens to equal the boss wave number. The same pattern appears elsewhere. Axe-throwing enemies use it as a targeting range (`ranged ? TimberBossWave : 12f`). The airship placement uses it as a z-offset per `ship.Id%3`. The defender shelter effect passes it as an argument. `WaveEntries` uses it as the Charger count. None of these is "the wave the boss comes on". They are coincidental reuses of the constant's value.

I am replacing each of these uses with the literal value 18. I take that to be the constant's current value, so behaviour stays the same, and that is exactly what needs confirming before I do it. I am not adding a new shared constant. The uses mean different things: a style index, a range in world units, a spacing and an enemy count. Folding them under one new name would repeat the same mistake. The one use that stays is `wave == TimberBossWave` in `WaveEntries`, because that one really is about the wave number.

There are edge cases. The `AddEffect` index must still resolve to the same effect slot past the council definitions, so whatever consumes that argument should probably be checked to confirm it expects `+ 18`. The targeting range has to stay squared consistently when it is compared to `FlatSqr`. A test should pin down that the effect index, the ranged targeting range, the airship offset and the Charger count keep their current values. It should also check that changing the boss wave number leaves those values alone.